Script calls to SendMessage and SendMessageAndWait do not always get the documented defaults. When a script passes null for senderName or reason, or skips one to set a later argument, the null goes through instead of "agent-api-script" / "script-initiated". Omitted and null arguments should both get the documented defaults.

Right now the defaults for senderName and reason sit in the signatures as the string literals "agent-api-script" and "script-initiated", and SendMessageAndWait's timeoutMs defaults to 10_000. Those literals only apply when the script binder really omits the argument. A script that passes null, or fills in reason while leaving senderName empty, bypasses them, so the null moves on. Whether a given script engine honours C# optional values is also probably unreliable. timeoutMs already has a runtime fallback: any value at or below 0 becomes 10_000, and anything above 60_000 is capped.

I'll make null and 0 the signature defaults so that "missing" means the same thing whether the argument is omitted or passed explicitly, and keep the real defaults in one place in the method body. That matches the way timeoutMs is already handled. I still need to check that both method bodies coalesce a null senderName and reason to the documented values. If that fallback isn't there yet, I have to add it, or messages will go out with no sender. Tests should cover three cases for each parameter: omitted, explicit null, and an explicit value. They should also check that timeoutMs values of 0, a negative number, and anything over 60_000 resolve to 10_000 or 60_000.